The rule enums (rule type, operator, cardinal, action, condition, processing mode, custom type, and the criterion enums nested in PAQCriterion) all carry an unclear "NorlaRia" prefix that means nothing in this codebase. Anyone reading the Rule model, the rules engine or the view-model mapper has to translate these names mentally. They should be named after the Rule domain, consistently everywhere they are used, with no change to values or behaviour.

Today the Rule model stores its kind in a NorlaRiaType field, defaults it to Print, and exposes it through the RuleType property. Validate skips conditions and actions whose integer type equals the None member of NorlaRiaOperatorType or NorlaRiaCardinalType, and it picks the "Invalid routing rule." message when the type is Route. I want every one of these enums renamed with a Rule prefix: RuleType, RuleOperatorType, RuleCardinalType, RuleActionType, RuleConditionType, RuleProcessingMode, RuleCustomType, and the nested RuleCriterionObjectType and RuleCriterionOperator. This is a pure rename. Member names and underlying values stay as they are, so the (int) casts in Validate and in the costing filters keep comparing against the same numbers.

One wrinkle is that the property is also called RuleType, so it ends up sharing its name with its type. In the expression RuleType.Route == RuleType, C# resolves the first RuleType to the type because Route is a static enum member. That is the usual case where a property has the same name as its type, so it compiles without qualifying the name. Every reference has to move in the same step, or the build breaks. That includes the casts in the web RuleMapper, the Execute signature and the QueueAction/DryRun checks in the rule-action code, and the EvaluateCosting, EvaluateAll and TallyLimits signatures. Other files probably need the same treatment. A test should pin down that a new Rule still defaults to Print and that Validate still returns the routing message for Route rules and the quota message otherwise. It should also check that mapping a view model's integer RuleType yields the same enum member as before.